In the upgrade page's readiness list, the local variable holding each row's ready/not-yet label has an unclear numbered name. It should get a descriptive name so the row-building code is easier to read and maintain. What the user sees must not change.

Inside the loop that builds each readiness row on UpgradePage, a caption goes in column 1. Then a Small text element goes in column 2. Its text comes from Loc.Get with either "Upgrade_Ready" or "Upgrade_NotYet", and its brush is either AATagSuccessTextBrush or AATextTertiaryBrush, both chosen by the ready flag. The element is made SemiBold, centred vertically, and added to the row. The variable is called state2. The trailing digit hints at an earlier or outer "state" that it had to avoid, which makes the code harder to follow.

I'm renaming it to status, since that is what the element shows. Before using that name I need to check that nothing else named status is in scope in this method, or the compiler will reject the shadowing. The rename is purely cosmetic: the text, brush, weight, alignment and column all stay the same, so no test needs to pin new behaviour. It is enough to confirm the project still builds and the row renders as before.